On the Generate Points form, the course and term checks behind Generate do not cope with a list that is empty or still being filled. At those moments the list's selected value may not be a plain id, so reading it can throw. The user then gets an exception instead of the intended "Select Course" or "Select Term" prompt. The form should treat such a list as having nothing selected, prompt accordingly, and use only real numeric ids in the points query. That keeps the form usable when it is driven quickly or scripted through its own buttons.

Today btnGenerate_Click validates with Val(cboCourse.SelectedValue & "") and Val(cboTerm.SelectedValue & ""). It then passes CLng(cboCourse.SelectedValue) and CLng(cboTerm.SelectedValue) as the two query parameters. When nothing is selected, SelectedValue is Nothing, and both forms happen to give 0. While a combo is bound but its ValueMember is not yet in effect, though, SelectedValue is the whole DataRowView. Concatenating that with a string, or calling CLng on it, throws. The Try block probably routes that to an error message rather than the prompt, so the user sees a failure where a simple prompt was meant.

I want one small rule that both the check and the parameters share. A selected value that is Nothing or a DataRowView counts as 0. Anything else is converted with CLng. I'll put it in a private function, selId, on the form, so the guard and the query cannot disagree. I'm not keeping Val with string concatenation. It only hides the Nothing case, and it would also quietly accept text that merely starts with a number. Another form is switching from the same Val idiom to selId as well, so the rule reads the same in both places. Whether that form gets its own copy or shares one still needs a look. The parameter values stay Long, as they were under CLng, so the OleDb query itself is unchanged.

A test driving the form through its buttons should pin down three things. Pressing Generate with an empty course list gives the "Select Course" message and no exception. With a course chosen but no term, it gives "Select Term". With a seeded course, term and graded subjects marked for promotion, it returns students ordered by summed grade points, then by name.